Calling a scaleform function that returns an integer never addresses a specific movie, because the begin call goes out with no movie handle. So GET_CURRENT_SELECTION and similar queries cannot reach the intended movie. Callers need to say which movie they are querying. The library tests should confirm the call reaches the right movie.

Right now CallFunctionReturnInt takes only a function name and arguments, and it passes just the name to BEGIN_SCALEFORM_MOVIE_METHOD. The other handle-based callers all supply a movie handle, so this one is the odd one out and cannot target a particular movie. Its existing comment admits as much. I'm giving it an int Handle as the first parameter and forwarding it to the begin native, so it matches its siblings instead of inventing a separate lookup. I'm leaving the pushArgs step and the ticket-based handling of the end call's value unchanged. Next to it, CallScaleformMovieMethod takes a char that it converts to a one-character string, which is almost certainly wrong for method names like "SLIDE_IN". That should take a string too.

Existing callers of CallFunctionReturnInt need to pass the handle, which I still have to check across the project. In the library test I'll call CallFunctionReturnInt with movie.Handle, "GET_CURRENT_SELECTION" and 1. Then I'll assert that the printed trace reads MP_BIG_MESSAGE_FREEMODE.GET_CURRENT_SELECTION(1). That pins down both which movie is addressed and how the argument is forwarded, before the movie is disposed.